The only check we have on the sealed-password sign-in path calls the decryption helper on its own. It never shows that what the UI actually does ends in the right credentials reaching the controller: the key exchange, handing over its key, then signing in with a sealed password. It also never shows that the user sees a rejection when the controller says no. I want an app-level test that drives the live app as the UI would, from the key exchange through to the rejected sign-in. The isolated unit test can then go.

Today `CryptoTests` has a unit test that seals "pä$$word" with AES-GCM as nonce, ciphertext and tag, then hands it to `Crypto.DecryptUsingKey`. It also checks that a random wrong key throws a `CryptographicException`. That proves the helper reads the layout, and nothing more. It doesn't exercise `startKeyExchange` or `finalizeKeyExchange`, and it doesn't show that `loginCredentials` uses the exchanged key at all. It doesn't show that the decrypted text is what gets posted, or that a 401 comes back to the UI as an error. The helper could work while the wiring around it is broken, and that test would still pass.

So I'd move the coverage into `AppTests`, next to the existing live-app test that sends `ready` and waits for `setModel`. The setup follows that pattern. A `LoopbackController` answers `GET /identity-providers/local` with a credentials-type provider and returns 401 with a message for everything else. `MemorySecureStorage` gets a profile pinned to the controller's CA. Settings have `HasUserApproval` set so the flow isn't stuck at approval. The `LogicFactory` uses `ClientType.Lite` with the null driver and updater, and business logic is started in the background. The live app talks over a `FullDuplexStream` pair through a `LineClient`. Starting from a real controller profile is what makes the test reach a login view rather than the setup view.

The UI half of the exchange has to be reproduced faithfully in the test. I generate a P-256 key and send its public point as base64 of the uncompressed form, 0x04 followed by X and Y. I read the server's reply in the same layout, taking X from bytes 1 to 33 and Y from the rest. I derive the shared key with `DeriveKeyFromHash` and SHA-256. A random 32-byte key is then sealed under that shared key and passed to `finalizeKeyExchange`. Finally the password is sealed under the random key and sent with `loginCredentials` and the username "alice". Both seals use the same nonce, ciphertext and tag layout with a 12-byte nonce and 16-byte tag, so a small private helper avoids repeating the AES-GCM code. I keep the non-ASCII "pä$$word" from the old test so UTF-8 handling stays covered end to end.

Model updates arrive as a stream of `setModel` notifications, and not every one carries a login view. So I need a local loop that skips them until `viewData` is an object with a `loginView` matching a predicate. First I wait for a view whose `type` is "credentials" before starting the exchange, so the calls land in the right state. Afterwards I wait for one whose `externalError` is an object.

The assertions should pin two outcomes. First, the controller's `POST /authentication/` body holds exactly "alice" and "pä$$word" in plain form; I'll poll the recorded requests with `Wait.ForAsync` because the post happens asynchronously. Second, the rejected view's error message equals `AuthenticationFailed` from `AuthenticationDisplayMessages`, not the controller's raw "bad credentials" text. That shows the 401 is mapped to the user-facing message.

What else changes is small. I delete the unit test from `CryptoTests` and drop its now-unused cryptography, text and `Shared.Cryptography` usings. `AppTests` gains usings for `System.Security.Cryptography`, `Shared.Client.Resources` and `Tests.Support`. The new test doesn't keep the old wrong-key assertion, so that negative case no longer has a direct check. I accept that, because the end-to-end path would fail visibly if the wrong key were used.